The map tests carry dead weight: network-related imports and a map layer constant that nothing uses. They also never check that the controller under test is the one actually attached to the scene's map camera. Tidy the file and add that check so the test reflects the real scene wiring.

In this test class the System.Net and System.Net.Sockets imports and the private MapLayer constant are probably leftovers from an earlier setup. Before deleting them I need to confirm that nothing else in the file references them. If nothing does, they only add noise and suggest a networking dependency that the tests don't have. Deleting them changes no behaviour.

The solar-system test checks that `gm._allSolarSystems` has three entries and then inspects planet data. It never checks that `gm` is the GMController sitting on the MapCamera object. If setup builds or finds a separate controller, the assertions could pass against the wrong instance. So I'll look up "MapCamera" with GameObject.Find, take its GMController, and assert reference identity with Assert.Same rather than equality. That pins down that the setup fixture and the scene share one controller. I'll put it right after the count check so it runs before the planet assertions. If the object can't be found, the test fails with a null-reference error, which still flags broken wiring.